In CommandMotion's update, the local flag passed by ref into Approach is named `busy`, but it means the opposite: it starts true and is cleared when a value is still moving, and it ends up in Settled. A reader takes "busy" at face value and misreads the logic. The name should match its meaning, with no change in behavior.

Right now the update starts a local `busy = true`, threads it by ref through Approach for Table, Note, Codes and each `_shown[i]`, and then sets `Settled = busy`. Approach's own parameter is already called `settled`, and the comment above says that any value not yet at its target clears the flag, leaving Settled false. So the flag is true exactly when everything has arrived. Calling it `busy` reads as if it means "still animating", which is backwards. That invites a later "fix" that negates it, or a wrong check elsewhere.

The fix is a plain rename to `settled`, so the local, Approach's parameter and the property all agree. Inverting the semantics to make `busy` literally true would also be possible. But that means touching Approach's contract, plus probably its other callers, and it risks a real behavior change. Nothing else needs to change. The Codes snap threshold of 0.05f stays as it is. Existing tests of Settled should pass unchanged.